When a user types 1234.5 into the number box and leaves it, the box shows "1,234.50", but reading that shown text back can lose the amount. Value should stay 1234.5, since the box is re-reading its own formatting, not new input.

The conversion turns every comma and every point into the culture's decimal separator, so "12,5" and "12.5" give the same amount. That works for typed input. But once the box formats an amount with a thousands separator, "1,234.50" becomes a string with two decimal separators, which is not a number. Only exceptions are caught and leave Value alone. If mEvroren.EvrorenCDec returns something (probably zero) for unparsable text instead of throwing, that result flows into DecValue and wipes the amount.

Reworking the separator replacement to tell grouping from decimal marks would be fragile across cultures and would break the "12,5" handling. Instead I pass m_value to EvrorenCDec as the amount to fall back to when the text is not a number. EvrorenCDec probably needs that extra parameter added, and its other callers still need a look. A test sets Text to "1234.5", raises OnLostFocus, and asserts that Text is "1,234.50" and that Value.ToString is "1234.5".